When the player places wholesale orders they cannot afford, the orders wait. What happens when credits later arrive is not pinned down. If the credits cover only some of the waiting orders, the delivery hour should deliver and charge for orders in order while the money lasts. Anything the credits cannot cover should keep waiting, with nothing delivered and nothing charged. This matters so players are never pushed into negative credits and never get goods for free. The behaviour needs a regression test.

The existing wholesale tests in this class check things like `NumDeliveriesRemaining` on a single `WholesaleOrder` in the House entity's buffer. As far as I can see, none covers several pending orders competing for limited credits. That is the case I want to fix in place. The risk is that the delivery step treats waiting orders as all-or-nothing, or subtracts credits for each order without checking the running balance. Either could give a negative balance or deliver the second order anyway. I still need to look at the delivery system itself to confirm which it does.

I'll set the game up through public paths only. I zero the credits with `ChangeCredits(-state.Credits)` and place two orders of two barrels each through `OpenAndOrder`, one for element 0 and one for element 1. I take the second dialog with `GetComponentsInChildren<...>().Last()` because the first one may still be in the hierarchy. Then I read both orders back from the buffer and compute each price as `Amount * UnitPrice`. I'm assuming batch orders carry no delivery fee. I grant exactly the larger of the two prices, which covers either order but not both. Hard-coding a number would break as soon as prices change, so the prices come from the orders.

Next I skip to hour 6 with `BankLoanTests.SkipToHour` and wait up to 60 frames for the "Notification/OrderDelivered" notification. A few extra frames let storage settle. The test should pin down three things. The first order's item has 2 units in storage. The second order's item has 0. Credits equal the granted amount minus the first price, which is never negative. This also fixes first-in-buffer priority: the first order is served even when it is the cheaper one.